When converting a SPED Fiscal object into this persistence record, the unit ICMS-ST value for restitution (VL_UNIT_ICMS_ST_CONV_REST) never takes the value from the source. It ends up as zero or whatever the field already held. Restitution amounts must be carried through like every other converted unit value, so the stored records and reports are correct.

In the constructor that copies from spedObj, almost every field is set with Convert.ToDecimal on the matching property, for example VlUnitFcpStConvRest and VlUnitIcmsStConvCompl. The one exception is VL_UNIT_ICMS_ST_CONV_REST. It is assigned VL_UNIT_ICMS_ST_CONV_REST ?? 0, which reads the property onto itself. Because the object is still being built, that is almost certainly null, so the field becomes 0 and the source value is lost. The fix is to read spedObj.VlUnitIcmsStConvRest with Convert.ToDecimal, the same as its neighbours. I am not keeping a null fallback, because Convert.ToDecimal already turns null into 0. That keeps the zero default without the self-reference.

I should confirm that the property on spedObj is really named VlUnitIcmsStConvRest and that its type converts the way the sibling properties do. A test should build a source object with a nonzero restitution ICMS-ST value and check that it carries through. A second test should check that a null source value gives 0.